This file and many others carry using directives for namespaces they no longer use, plus call sites written in an inconsistent argument style. The clutter hides real dependencies and adds warnings. The file should compile cleanly with only the imports it needs, and navigation should behave exactly as before.

The file imports RenraRix.ViewModels.FlexButton, which probably nothing here uses any more. I'll remove it, then rebuild. A compile error would show whether the namespace was quietly supplying an extension method or a type. When arrayList holds exactly one entry, the code pushes InviteGroupMembers with arrayList[0].Value, true, false, and then JoinupUrl and laddername as named arguments. I'm turning those last two into positional arguments so the call matches the plain style used elsewhere. The same pass also drops unused imports across many files.

Passing them by position only works if the constructor's fourth and fifth parameters really are JoinupUrl and laddername, in that order, with no optional parameter before them. Both are probably strings, so a wrong order would compile and fail silently. I need to check the InviteGroupMembers signature before relying on it. To test, the build should succeed with no new errors. Opening the single-item path should still show the right join-up URL and ladder name on the invite page.